The tower-placement and upgrade-effect code is cluttered with noise: a null check on the placement tile whose body is empty and so does nothing, and explicit double casts that only repeat what the compiler already does. I want this tidied up with placement and effect positions left exactly as they are.

When a tower is placed, the code converts the clicked location with Map.pos_to_loc. It then runs "if (temp == null) { };", which has an empty body, so control falls through to Map.tile_not_taken whatever the result. The check does nothing. Its comment admits as much, yet a reader still takes it for a guard. Dropping it changes no behaviour. If a real guard is wanted, that is a separate decision. The upgrade effect's left offset casts Map.tile_size to double before halving it. Matching cleanups elsewhere take the same kind of cast off tile_size, dest_width, visual heights and frame maths.

The one real risk is integer division. Removing the cast from Map.tile_size / 2 is safe only if tile_size is already a double. If it is an int, an odd tile size would truncate and shift the effect by half a pixel. The same holds for dest_width in the title centring, so I need to check both declarations before dropping the casts. A test should pin the upgrade effect's Canvas.Left for a known tile position, and show that placement on a free tile, and refusal on a taken one, behave as before.